When the program shuts down during form load, right after the nag dialog is dismissed, the user's saved window and UI settings get overwritten with defaults. The shutdown should happen only after the load has finished reading those settings, so they survive.

In the load handler, when the second `CheckLicense` call returns false, the code calls `Application.Exit()` directly. The comment there assumes Exit only posts the shutdown and that `ReadUISettings` in the next try block still runs first. That assumption is probably wrong. `Application.Exit` seems to close the open forms synchronously, so the form's closing path runs in the middle of load. It then saves UI settings before `ReadUISettings` has filled them in, and the stored values are replaced with defaults.

I want to keep the order as read, then close, then save. So I'll queue the exit with `BeginInvoke(new MethodInvoker(Application.Exit))`. It then runs after the load handler returns, and the closing form saves the values it just read. Returning early or skipping the save would need extra state and would leave the settings handling split up. The form's handle probably exists during load, but that still needs a look. I'll also fix the comment to match. A test should start the app so it exits from this path, and check that the settings file on disk has not changed.